The graphic controls code breaks when a namespace called System exists inside the DRAREREX namespace hierarchy. Qualified names like System.EventArgs then resolve to that namespace instead of the framework. These references should bind to the real .NET System namespace wherever they are written, so the UI assembly keeps building.

In the video frame control, frame_MouseEnter and frame_MouseLeave declare their argument as System.EventArgs. The same pattern appears in many other GraphicControls handlers. Some files also place using System.Linq or using System.Windows.Forms inside the namespace block, and VideoZoomController throws System.ArgumentNullException. C# resolves a leading System by searching outward from the enclosing namespace, DRAREREX.Framework.UI.GraphicControls.*. So any nested namespace named System, probably one that exists or is being introduced in the project, hides the root one. Every such reference then fails or binds to the wrong type.

I prefix each reference with global::, which anchors lookup at the root. Moving the using directives outside the namespace would not help the fully qualified names inside method bodies. Renaming the other namespace is outside this code and may not be possible. The prefix leaves the padding logic and both frame handler bodies unchanged. A full build of the UI project should pin this down. I still need to search the remaining files for unprefixed System usages.